The HDR and fusion tools each start their processing job and handle its completion with their own near-identical code: progress, button state, showing the result or error, disposal. While one job runs, only that tool's button is disabled, so other controls stay clickable and can start overlapping jobs. Processing should behave the same for every tool, with the tool panel disabled until the job finishes.

Right now the HDR handler sets the generator's ProgressMeter, disables btnHdrGenerate, and starts the process with HdrGenerator_ProcessingDone. That callback re-enters the window thread through BeginInvoke, stops the progress notifier, re-enables the button, and then shows OutputPhoto on success or a message box with LastException on error, and finally disposes the generator. The fusion blender does the same with btnFusionProcess and fusionBlender_ProcessingDone. The only differences are the type the process is cast to, which button gets toggled, and the point at which it is re-enabled. Each new tool would copy this again, and a single disabled button leaves the rest of the panel usable while a thread is busy.

Both jobs are probably PhotoProcessor subclasses exposing OutputPhoto, LastException and StartProcess. That needs checking, because the shared code in the form's base will cast to that type. I'll add one protected StartProcessor and one shared completion handler there, and the handler will toggle toolPanel rather than individual buttons. That file needs a using for AldeFen.Processing. Both job-starting handlers then shrink to a single call. A test should check that the panel is disabled during a run and re-enabled after success, error and any other end state. It should also check that the processor is disposed in every case and that the result or error is shown on the UI thread.